The chart link on the member valuation guide writes the vehicle title into the openWinchart script raw, so spaces and quotes end up unencoded in the URL. Titles like "1960 <make> Coupe" should produce a properly encoded link that opens the right chart.

Today the page builds the script by gluing strvehicleType straight into "openWinchart('chart.aspx?title=...')". A title with spaces leaves the query string unencoded, and an apostrophe would end the JavaScript string literal early. I plan to run the title through HttpUtility.UrlEncode and then also swap "'" for "%27". UrlEncode turns spaces into '+', and I don't expect it to escape the single quote, which is why the extra Replace is needed. Separately, the page reads Request.Cookies["cUserType"].Value without checking that the cookie exists. I'll add a null check so that visitors without the cookie don't hit an exception.

The test has to follow the new encoding. It should expect the title with spaces written as '+' inside the openWinchart call, and it should request chart.aspx the same way. Then it checks that chart.aspx decodes '+' back to spaces, so the h1 still equals the plain title. Uri.EscapeDataString would give %20 and would not match the rendered script.